Turning on the md1_debugevents setting does nothing visible. The event activate/deactivate branches only read the event's length and throw it away. When the setting is on, I want each event's start and end logged, so chart timing problems can be traced.

At present, ActivateEvent and DeactivateEvent both check md1_debugevents, that the level is not seeking, and ev.ShouldDebug(). When all of these hold, the branch only evaluates ev.Length into a discard, so the cvar has no visible effect. A comment even says this. The fix is to replace each discard with a Logs.Info call. I keep the same guard, so logging stays off during seeks, where it would flood the output, and stays limited to events that opt in through ShouldDebug.

On activation I log the event's type name, the current Conductor.Time, and the event's own Time and Length, each to three decimals. That lets a chart author compare when an event fired against when it was scheduled. On deactivation the type name and Conductor.Time are enough. The stale comment goes. A test should check that nothing is logged while seeking or with the setting off.